Opening an address in the browser creates a Process object and never releases it, so each call leaves an undisposed process handle behind. The helper should release the Process once it has been started, while keeping its present behaviour: the shell opens the URI on Windows, and xdg-open opens it on Unix under Mono.

Right now the method builds a new Process and gives it a fresh ProcessStartInfo with a maximized window. It sets FileName to the URI. On PlatformID.Unix it switches FileName to "xdg-open" and passes the quoted URI as Arguments. Then it calls Start and returns, and the Process is never disposed. Process holds native handles, so each call leaves one hanging until finalization. Wrapping the object in a using block fixes that. I prefer this to an explicit Dispose after Start because the handle is also released if Start throws.

Disposing the Process only frees our handle. It does not stop the shell or xdg-open, which keep running on their own. So the browser launch behaves the same, and the Unix branch and the quoting stay as they are.

No caller needs to change. Launching a browser is hard to assert on, so probably no new test is needed beyond checking that the method still compiles and runs on both platforms.